The SelectInBrowser event on FieldComboBox uses a delegate type called AAAABABA5876. Every field set that subscribes Common_SelectInBrowser has to spell out that unreadable name, and the same is true of other opaque names such as the typed row classes and the field set class names. The delegate type and the other affected types should get descriptive names. Every subscription across the field set panels needs to use the new names and still compile. The point is that a maintainer can see at a glance what kind of handler is being attached, without changing any behaviour.

In this panel's fill-and-load method, four FieldComboBox fields take Common_SelectInBrowser on their SelectInBrowser event. They are the source, editor and author import targets, plus the default reference type. Each one is built as new FieldComboBox.AAAABABA5876(...). The comments say these handlers are attached here only, once, behind FilledAndLoadedOnce. The name AAAABABA5876 says nothing about the delegate's purpose, which is to let a combo box link out to the browser for the chosen item. I want to call it HyperLinkToEventHandler, since that matches what the event does.

A rename of a nested delegate type breaks every place that names it explicitly. So the declaration inside FieldComboBox and every `+= new FieldComboBox.AAAABABA5876(...)` across the field sets have to change together. That includes the project, main actor, import filter, header and footer, and go condition and expected-time panels, and the diagram panel. I could instead switch to method-group syntax (`+= Common_SelectInBrowser`) and avoid naming the delegate at all. I'd rather keep the explicit form, because it matches the house style and keeps the change a pure rename. Other opaque names are being renamed alongside it. These include the typed row classes used in the foreach loops, such as the tHostRow and tDiagramRow rows, and the diagram field set class with its ComponentKind member. Any ComponentKind-based dispatch probably references that member and still needs a look.

Nothing about ordering changes. In this file the subscriptions still come after LoadTheseItemsInTheComboBoxToBeChosen and ValueMustBeSelected. The OnFillTable calls, including the final DeleteRow request, stay where they are. The double-subscription risk the comments describe is unchanged by a rename. I'm not touching the other unclear names here, such as FillTableType.ABBAAAAA4254. They are out of scope.

The main check is that the solution builds with no remaining reference to AAAABABA5876. That includes designer files and any reflection or string-based lookup, which I still need to search for. A behavioural test should open one of these panels and raise SelectInBrowser from a combo box. It should then confirm Common_SelectInBrowser runs exactly once, which pins down both that the wiring works and that it isn't duplicated.